The main page's action dispatcher no longer lines up with the methods it calls. `ExecuteInternalAction` takes its `dothread` flag as a string, although it is used as an on/off switch. Several calls use an argument order or parameter names that the called methods do not expect, so the code cannot be relied on to build or to pass the right values. The wanted outcome is that the dispatcher builds cleanly and keeps its current behaviour. Printing to PDF must still produce a PDF, plain object printing must not, and captions picked by the user must resolve to exactly the element they name.

Today `ExecuteInternalAction(object sender, ServerAction actionIn, string dothread, bool resetbusy, bool callAsyncIn = false)` switches on the action type and forwards to helpers. For `SetDataOption` it passes `sender, actionIn, dothread, resetbusy` in that order. For printing it calls `ControlsVisualPrinter.PrintPage` with a named `newPage:` argument and `PrintLanravanObject` with named `printFit:` and `printToPdf:` arguments. Two places map captions back to elements through `GetElementByCaption(dimId, caption)` with no search option. Those places are the list of checked items from the checked list box and the loop over `tempItem`.

The root problem is that these call sites no longer match their targets. A `dothread` typed as string cannot flow into helpers that treat it as a bool. `SetDataOption` expects the action first, then the owning object, then the sender, followed by the flags. The named arguments on the printer calls probably do not match the parameter names the printer methods actually declare. I make `dothread` a bool and give `resetbusy` a default of false, so callers that never cared about resetting the busy state can leave it out. I reorder the `SetDataOption` call to pass `actionIn, this, sender, dothread, resetbusy`.

For the printer calls I switch to positional arguments instead of renaming parameters in the printer class. That keeps the fix local to the call sites, in the same spirit as the neighbouring code, which is gaining defaults on `SetActualElement`, `SetElementValue` and `GetImportDefs` rather than changing their shape. The edge case that matters is `PrintObjectToPdf`. Its old call meant "no fit, to PDF", and positionally it has to become `true, false`, because the PDF flag is probably the third parameter of `PrintLanravanObject`. I still need to check that order in the printer before relying on it. `PrintObject` stays `false, false`, so its meaning cannot flip. `PrintPage` gets `false` for the current page and `true` for `PrintNewPage`, as before.

For the caption lookups I pass `ESearchOption.Exact` explicitly. The user picked exact captions from a list, and a looser match could add the wrong element. Unresolved captions are still skipped silently, and the member list can still end up empty. I keep that behaviour as it is.

Other callers of `ExecuteInternalAction` that pass a string for `dothread` need a look and have to move to a bool. A test should pin down that `PrintObjectToPdf` takes the PDF path and `PrintObject` does not. It should check that `SetDataOption` receives the action, owner and sender in the right slots. It should also check that a checked caption resolves only to the element whose caption matches it exactly.